Making a character speak or go quiet is verbose today. Every call to Say or QuietSafe has to spell out an environment id, even when the current one is meant, and building a plain text replica also needs a sprite and a cinematic flag. The common case should be a short call.

Say already treats a null environmentId as "use the current environment" by asking environment.GetEnvironmentId(). But the parameter has no default, so callers must write null explicitly. QuietSafe passes its environmentId on into SaySafe, probably with the same null meaning, though I still need to check SaySafe. The simplest fix is to give environmentId a default of null on both methods. That adds no overloads and keeps the nullable resolution in one place. Together with that, ReplicaDescription's constructor gets defaults of null for the sprite and false for isCinematic, so a text-only replica is one argument.

The existing callers that pass explicit values keep compiling and behaving the same. Next I'll simplify call sites that pass null, and I need to make sure no overload ambiguity appears with any other Say signature. A test should pin down that Say called without an environment id uses the current environment's id, and that it matches an explicit null.